The test suite talks about "jobs": every file header starts "Jobs of …", and the shared helpers are reached through a class called JobSteps. The word means nothing in this game, and new readers stop to work out what a "job" is. The tests actually describe what a player does and sees: menus, playing a level, level parts, the shop. The headers and the shared helper should use that language so each test reads as a player's path. No test's steps, checks or behaviour should change, and every test should still pass.

Each test class opens with a comment that starts "Jobs of …". The menus file has "Jobs of the menus: the start, settings, language…", and the shop, level and play files follow the same pattern. Every test reaches the game through one static helper. JobSteps.NewGame builds a Game, optionally with a language such as "de_DE.UTF-8", a prepare callback that writes files into the data directory, or a noAds flag. JobSteps.Shown returns the active object with a given name, or null. JobSteps.Count counts objects by name, for example "Hint" or "TriggerExplosionGood". The helpers work. Only their framing is off.

The cause is plain vocabulary drift. "Job" was probably meant as "something the game has to do", but the tests are written from the outside: clicks, holds, frames and what appears on screen. Calling the helper PlayerSteps says whose steps these are, which is the player's. Putting the header comments in the same terms means dropping the "Jobs of" lead-in and keeping the rest of each sentence. So "The menus: the start, settings, language, the chapter and level lists, failed settings." keeps its list word for word, and the other files do the same.

I am choosing a straight rename over the other option the code suggests, which is to keep JobSteps and add a PlayerSteps alias or wrapper that forwards to it. An alias would leave two names for one thing, and the old word would live on in every call site nobody touched. The helper is internal to the tests, so nothing outside the suite depends on the name and nothing needs to stay compatible. I am also leaving the method names alone. NewGame, Shown and Count already read well after the new class name, and the Game methods (Run, Restart, OpenLevel, WaitForWin, FlyToPad, WaitUntil) stay as they are.

What else has to change: the class that defines JobSteps, which is probably a shared helper file in the test project, along with its file name if it follows the class. Every call site moves too. In this file that means NewGame with the default, with a lang argument, and with a prepare lambda, plus the Shown checks wrapped in Assert.Null and Assert.NotNull. The shop tests use NewGame(noAds) inside their AtUnlockPanel helper. The level tests also call .transform and GetComponent on the result of Shown. The play tests call Shown inside a lambda passed to g.WaitUntil, which a careless search-and-replace could miss. I also need to grep the whole suite for any leftover "JobSteps" or "Jobs of", including doc comments and any project or README text that mentions the helper. Some files beyond these four probably change as well.

One edge case needs care. The menu strings in the assertions hold German and Russian text, such as "Tippe, um fortzufahren" and "Нажмите, чтобы продолжить". An editor or script that rewrites these files must keep their encoding, or those assertions will break for reasons that have nothing to do with the rename. The leading tab indentation and the project's space-before-paren style should also stay intact so the change stays limited to the rename.

No new test is needed, because nothing about behaviour changes. What has to hold is that the suite compiles and that every existing test passes unchanged. That includes the settings round trip across a restart, the broken-settings panel flow, the declined-then-approved purchases, and the trigger, cannon and day-night checks. A final search finding no "JobSteps" anywhere in the suite confirms the rename is complete.